In MissionManager, the parameter of SetMissionValue is called `_AddedValue`, yet the method overwrites the mission's stored value rather than adding to it. The name misleads callers about what the method does. The parameter name should match the overwrite behaviour, as with a best score.

SetMissionValue finds the MissionDetailInfo whose missionType matches `_Type` and assigns the incoming number straight to `detail.value`. The comment there already says it overwrites instead of adding, and that this suits values like a best score. The only problem is the parameter name `_AddedValue`, which looks copied from AddMissionValue and suggests accumulation. I am renaming it to `_Value` and updating the one assignment that uses it. I am not changing the method's name or its behaviour.

This is a rename of a positional parameter, so existing callers should compile unchanged. Any caller that passes it as a named argument `_AddedValue:` would break, so I need to search the project for that. The unlock logic after the assignment is untouched. No new test is needed. An existing check that calling SetMissionValue twice leaves the last value, not the sum, would still be worth running.